When Add Data hands on a feature class or a raster dataset (for example a .tif), the resulting DataServiceInfo has no layer CIM path, and reading its ProUrl fails. Those cases never use the CIM path, so they should produce their feature class and raster dataset links without one.

ProUrl starts by encoding LayerId as the layer name. It then unconditionally replaces that value with the layer segment of SplitCIMURL(LayerCIMPath), and only after that does it switch on type. The doc comment says this outright: LayerCIMPath must hold a valid CIM path even for the feature class, raster dataset and shapefile cases. Items created through HandleToolbarAddDataEvents have no layer yet, so LayerCIMPath is null and the getter fails before it reaches the switch. I could make Add Data invent a placeholder CIM path, but that is fake data. Moving the split into each layer-using case would work but is more invasive. The smallest fix is to do the override only when LayerCIMPath is non-null and keep the LayerId-based value otherwise. The old comment then stops being true, so it goes.

The existing test works around the bug by setting LayerCIMPath = wells.URI on hand-built objects. I'll replace that with the real path: subscribe to the viewer's AddDataEvent, feed a gdb feature class and a tiff through HandleToolbarAddDataEvents, and match the resulting featureclass and rasterdataset URLs. An empty CIM path string would still reach SplitCIMURL, and what that does probably needs a look.